When the editor creates a new screen, the check for whether the project already has a "Screens" folder (or a "UserCode" folder on version 11.0) does not work as intended. If the folder is missing, the code that should create it never runs and screen creation fails. The folder should be created when it is absent and reused when it already exists, matching its name regardless of case.

Right now the code calls project.ProjectItems.Item("Screens") and compares the result to null, and does the same for "UserCode" in the 11.0 branch. EnvDTE's ProjectItems.Item probably does not return null for a missing name. It most likely throws an exception, typically an ArgumentException. So the null branch that calls AddFolder is probably never reached, and a project without the folder errors out instead of getting one. I could wrap Item in a try/catch, but using an exception for an ordinary missing-folder case is clumsy and hides real failures. Instead I'll cast ProjectItems to ProjectItem through LINQ (which needs a System.Linq using) and test with Any whether some item's Name matches the folder name, using StringComparison.OrdinalIgnoreCase, because project item names in Visual Studio aren't case-sensitive.

Both the 12.0/14.0 branch and the 11.0 branch need the same fix. A test should cover three cases: a project with no folder, where the folder gets created; a project with the folder already present, where no duplicate is added; and a folder whose name differs only in case, which should count as present.